The login panel's code is hard to read and review. Locals and parameters have names that say nothing: the message text passed to ShowMesseage, the per-frame drag delta in the scroll handling, and the wrapped message lines in the paint routine. Many expressions are also wrapped in explicit float casts that add noise without changing the result. I want the panel to read clearly, with descriptive names and the redundant casts dropped, so the scrolling and layout logic is easier to follow. It should match the cleanup being done on the sign-up panel, and the behaviour must stay exactly the same.

Today the login panel works, but several names and expressions get in the way of understanding it. ShowMesseage takes a parameter called ss and stores it in messeageShow. The drag handling computes CanvasBraroLin.pyL - CanvasBraroLin.py into an int called num, then feeds it into vY and cmtoY. The paint code wraps the message into an array called array. On top of that, many expressions carry explicit float casts: the cmYLim ternary, the IsPoint hit tests for the login button, the overshoot clamps on cmtoY, the translate calls, the drawImage and fillRect coordinates, and the fixed-point easing in moveCamera. None of this is a bug. It is only friction for anyone reading the code, and the sign-up panel is getting the same treatment, so the two should read alike.

I plan to rename ss to message, num to dragDelta, and array to lines. The comment on the drag delta mentions "a positive num", so it has to follow the rename or it will go stale. These names are all local or parameter names, so no callers change. I also plan to strip the casts wherever C#'s implicit int-to-float conversion already yields the same value. I am choosing not to change the fields themselves, such as turning cmY into an int or reworking the easing maths, because that would alter behaviour, and the goal here is purely readability.

The care is in keeping the semantics identical once each cast is gone. In -this.h / 4 and this.cmYLim + this.h / 4, the integer division still happens first and the result is then widened, just as before, so the clamp values are unchanged. In the ternary for cmYLim, the branches are 0f and an int, so the result type is still float. In moveCamera, (int)(cmtoY - cmY) << 2, (int)cmdY >> 4 and (int)cmdY & 15 still do their int arithmetic before the implicit widening. That keeps the fixed-point step and the 4-bit remainder in cmdY exactly as the comment describes. For translate, cmY is already a float, so the double cast around its negation did nothing.

The main edge case is overload resolution. If the graphics object's drawImage or fillRect, or CanvasBraroLin.IsPoint, has an int overload next to the float one, dropping a cast could quietly pick a different method. The sign-up panel already calls drawImage and fillRect with plain int arguments, which suggests float is the only form or that the overloads behave the same. I still want to check those signatures before relying on it. The same applies to the (int)cmYLim assignment to cmtoY, which still truncates before widening back to float.

Nothing outside this class needs to change for these edits. The sign-up panel gets the matching renames of ShowMesseage's parameter, the drag delta and the wrapped lines, plus the same cast removal in its clamp and caret fillRect. GameData gets similar inlining of single-use temporaries. These are parallel edits, not dependencies.

Since this is meant to be a no-op, a test should pin down behaviour rather than structure. Scrolling should give the same cmtoY clamps at -h/4 and cmYLim + h/4 while the pointer is down. moveCamera should produce the same cmY and cmdY sequence for a given target, for example a distance of 100 giving a step of 25 and a remainder of 0. cmYLim should come out as 0 when h is 600 or more. The caret and button hit-rectangles should land on the same coordinates as before.